Saved form layouts are keyed to the RESTORE_PHASE.BEFORE_SHOW phase, which no longer suits how restoring now runs. The saved window position and size should be restored during the form's load phase, as grid and bar layouts are. This keeps restoration consistent across forms.

Today Restore(Form, RESTORE_PHASE) in this keeper only acts when restorePhase equals RESTORE_PHASE.BEFORE_SHOW. Only then does it compute a working rectangle and fit the form. Top-level forms go to the whole virtual screen, and MDI children go to their parent. The grid and bar layout restorers, and the screen-displacement branch that sits beside the formKeeper.Restore call, are moving to RESTORE_PHASE.LOAD. If this keeper still waits for BEFORE_SHOW, the form geometry is applied in a different phase than the rest. If that phase is no longer raised, the geometry is not applied at all. So I switch the check to LOAD. The fitting logic stays untouched.

I also drop the Selratia.Framework.DataMember and Selratia.Framework.Message usings, which this file probably no longer needs. That needs a compile check. A test should confirm that Restore with LOAD places and sizes both a top-level form and an MDI child. Restore with any other phase should leave the form as it is.